When the language is switched, for example to English, the V0102 record player's display combo box refills its translated items and loses its selection. It then shows nothing, even though the recording still displays with the chosen rotation or flip. The combo box should show the recording's current image-process choice again after translation, so the UI and the image agree.

The translation routine in the V0102 record control clears m_oCmBImageProcess and re-adds every eImageProcess entry in enum order. Clearing the items drops SelectedIndex, so after a language change the box shows nothing. The recording's DisplayImage_Process in Record_SequenzDataList is kept, so the image stays mirrored while the control suggests no choice. The fix is to set SelectedIndex from Device.Record_SequenzDataList.DisplayImage_Process cast to int, once the items are added. This depends on the item order matching the enum, which the code relies on already. I guard against a null Record_SequenzDataList, since a control can probably be translated before a recording is loaded.

Saving and restoring the old SelectedIndex, as the histogram-scale box does, would also work. Here the sequence list is the real source of truth, so reading from it is more robust. Setting SelectedIndex probably fires the change handler, which writes back the same value, and that should be harmless. The same gap exists in the V0100 record control and in both live controls, which read from Live_SequenzDataList, so those get the same treatment. A test should pick "Spiegeln X" on one player, switch to English, and assert two things: the list still holds RotateNoneFlipX, and every player control's combo box index equals its list's value.